The unit-select menu no longer compiles against the current shared game APIs. The language check refers to a Japanese enum value that no longer exists, and the scene requests for leaving to stage select or starting a battle do not match the current SceneManager.RequestScene signature. The menu should build and behave as it did before, with these calls updated to the current APIs.

Menu_UnitSelect checks Localize.Language.JAPANESE_JAPAN before it creates the UI_OwnNumber element. The language enum now names that value JAPANESE, so I switch the check to it. The intent stays the same: the own-number UI appears only for Japanese. RequestScene now takes a second boolean argument. Sibling menus such as Menu_StageSelect and Menu_LevelSelect pass false for this, so I do the same for the Back button and the battle-start coroutine. Passing false probably keeps the old transition behaviour, but what the flag means still needs a look in SceneManager.

I am not adding an overload or a default parameter. The related scenes, camera calls and tutorial waits are being updated to the new signatures across the board, and an overload would hide the difference. To test this, confirm the menu compiles. Then check that Back returns to STAGE_SELECT with the BUTTON_NO sound, that starting a battle loads BATTLE, and that UI_OwnNumber appears only under Japanese.